The code that checks whether every student on a route has been handled is hard to read. It has empty `if` branches whose only work happens in the `else`, and pointless null checks. It counts every match when all it needs to know is whether one exists. Locals such as `_ogrenciler` and `result_ogrenciServisEylem` don't follow the naming used elsewhere. I'd like this cleaned up so each check says directly what it tests, with identical results for `SERVIS_TAMAM`, `ADRES`, `KAYIT` and the saved "INDI" actions. That makes the logic easier to review and safer to change later.

There are two near-identical blocks. Each loads the students on a route with `GetEntities<OGRENCI>` filtered by `GUZERGAH_ID`, then looks for each student in an array of `OGRENCI_SERVIS_EYLEM` records. The first block looks for an action whose `EYLEM` is "GELMEDI" or "INDI". If a student has none, it sets `result.SERVIS_TAMAM` to false. The second block looks for any action at all for the student. If there is none, it sets `result.ADRES` and `result.KAYIT` to false. Both build a `Where` sequence into `_temp`, test `_temp != null && _temp.Count() > 0`, leave that branch empty, and do the real work in `else`.

Nothing here is actually broken; it is just written badly. `Where` never returns null, so the null test is dead. `Count()` walks the whole filtered sequence only to compare the total with zero. The empty-then-else shape makes a reader invert the condition in their head. The natural form is a single negated `Any` with the same predicate. It states the intent, it stops at the first match, and it drops both the temporary and the empty block. I keep the predicates exactly as they are, including the "GELMEDI"/"INDI" pair in the first block and the bare `OGRENCI_ID` match in the second. Otherwise the flags could change meaning.

I also considered adding a `break` once a flag goes false, since later iterations can only set it false again. That would be a small behavioural change in iteration count, and the loop body in the second block may do more than the lines I'm touching. So I leave loop control alone and limit this to readability.

In the same spirit I rename `_ogrenciler` to `ogrenciler` in both blocks. In the loop that marks students as "INDI", I rename `result_ogrenciServisEylem` to `ogrenciServisEylem`. That loop takes each entry of `listServisEylem`. When `enlem` and `boylam` are both non-zero, it checks `OGRENCI_OKUL_VARISLAR` for that student and `okvID` and creates a record if none exists. It then resets `ID` to 0, sets `EYLEM`, `ISLEM_TARIHI`, `OKUL_VARISLAR_ID` and `EV_OKUL`, calls `VeliBildirim`, saves the entity, and calls `SetOgrenciIslemTamamlandi`. Only the variable name changes there; every use has to be updated consistently, or it won't compile.

On edge cases: the outer guards on `ogrenciEylems` / `ogrenciEylem` being non-null and non-empty stay in place, so `Any` is never called on null. An empty student list still means the loop body never runs and the flags keep whatever value they had before. The lambda reads `ogrenciler[i]`. With `Any` it is evaluated immediately inside the iteration, just as `Count()` forced the old `Where`, so capturing `i` behaves the same.

A test should pin down unchanged results. On a route where every student has a "GELMEDI" or "INDI" action, `SERVIS_TAMAM` must not be set false. If one student has only some other action, it must be false. On the second path, a route where one student has no action at all must turn both `ADRES` and `KAYIT` false, and full coverage must leave them untouched. For the arrival loop, each saved entity should have `ID` 0, `EYLEM` "INDI", `EV_OKUL` 1 and the given `OKUL_VARISLAR_ID`. The varış record should be created only when the coordinates are non-zero and no row exists yet.